In the BACnet extension page, the buttons share one ADS connection, and whichever button connects first decides the port for all the others. After a Backup or Restore, which talk to port 0xFFFF, clicking Create, Delete, Scan or Save Online Data sends its requests to that port instead of the server's ADS port. Those actions then fail or act on the wrong target. Conversely, a backup after one of those buttons talks to the server port. Each button should reach its own port, whatever was clicked before, so the buttons can be used in any order.

Every click handler on this page starts with the same guard. If `adsClient.IsConnected` is false, it builds `deviceNetId` from `netId`, connects, sets `Timeout` to `Const.AdsTimeOut`, and then reuses the client. The object buttons (`delObjButton_Click`, `createObjButton_Click`, `scanButton_Click`, `saveOnlineDataButton_Click`) connect to `adsPort`. The backup and restore handlers connect to `0xFFFF`. The guard only asks whether there is a connection, not where it goes. So the first port used sticks for the rest of the page's life. Any mix of backup or restore with the object buttons sends requests to the wrong port.

I can see two ways to fix this. One is to keep a separate client per port. The other is to keep the single `adsClient` field and reconnect when the port does not match. Everything on the page already goes through the one field, and the guard is already the point where a connection gets set up. So I widen the guard to also check `adsClient.ServerPort` against the port the handler needs: `adsPort` for the object buttons, `0xFFFF` for backup and restore. Inside the guard, I dispose the old client and create a fresh `TcAdsClient` before connecting. I'd rather not call `Connect` again on a client that is already connected. Disposing releases its local port, and a new instance leaves no state behind. One cost: alternating between a backup and an object button reconnects every time. For clicks driven by a user that is acceptable.

A few details to keep straight. Disposing a client that never connected must be harmless, because the guard now disposes in the "not connected" case too. That is probably fine, but it is worth a look. The backup and restore blocks also create `adsReader` inside the guard, so the reader is rebuilt along with the client. I should check that the other handlers don't keep a reader or stream tied to the old connection. Every handler also has to compare against the same port it then passes to `Connect`, or it will reconnect on every click. The same guard appears in the other extension control classes, including the `TwinCAT.BACnet.ExtensionControls` versions that use `GetAdjustedNetId` and `65535`. They need the identical change, along with their comments about the connection being "kept for the other buttons", which becomes wrong.

The test should run a backup, then a Create, then a second backup, all on one page. The first backup must list the configuration files. The second must list the same ones, which proves backup reconnects to its own port after Create. Create must take the object's name from the server ("Room temperature" for AnalogValue 2), which proves it reached `adsPort` and not the port the backup left behind.